The document edit page's code-behind no longer builds against the rest of the page. The markup and the other half of the class call helpers by names and argument orders this half doesn't provide. Some library calls use a clone method and a snackbar argument name that don't exist. Saving also lacks user-facing checks: header rule violations and bad line allocations should show as error messages and stop the save. The quantity prompt should open at a caller-chosen value, a duplicated allocation's new pallet should keep the original pack spec, and callers need the saved document's id back.

Today this half of DocumentEdit clones the entity with CloneFactory and passes the snackbar settings as a named argument called options. MudBlazor's Add names that parameter configure, so the named call does not bind. The clone library the project uses offers GetClone, which is what the OfflineShipmentEdit page relies on through CloneExtensions. The helper names here have also drifted from their callers. SearchForProductAsync, ShowCodeNotFoundAsync, ShowDocumentLineAllocationDialogAsync (line first, allocation second), CreateHandlingUnitAsync and a parameterless ShowQuantityDialog are what this file offers. The callers, probably in the markup and the other partial, expect SearchStockLevel, ShowCodeNotFound, ShowDocumentLineAllocationDetailDialog with the allocation first, TryCreateHandlingUnitAsync and ShowQuantityDialog taking a starting quantity. I'll rename and reorder to match the callers rather than touch every call site. The callers are the larger surface, and the offline shipment page already calls ShowQuantityDialog(1), so the parameterised form is the established one.

The other partial is gaining the _palletHandlingUnitType field and losing its OnInitializedAsync body. That initialisation, including building _documentValidator with the offline flag, probably lives somewhere else now, and I still need to confirm it runs before any save. The handling unit helper dereferences _palletHandlingUnitType.Id.Value, and the header check uses _documentValidator with the null-forgiving operator. Both assume load has finished.

For validation I'm adding two checks and bringing in Shared.Common.Validators. The header check runs the DocumentValidator and posts one error snackbar per failure, so the operator sees every broken rule at once. Each snackbar stays 10000 ms with a close icon and requires interaction so it isn't missed on a terminal. The line check walks each line's DocumentLineAllocations through a fresh DocumentLineAllocationValidator. It stops at the first failing allocation and prefixes the message with the product name, falling back to the line description when Product is null. Stopping early avoids a flood of messages when one bad pallet repeats across many allocations. The allocations collection may be null, so it falls back to an empty list. The header check mirrors what OfflineShipmentEdit gets in the same round, which keeps the two pages consistent.

SaveAsync without arguments currently returns nothing. I'll make it return the Guid? from the inner save, so a caller can tell success from failure and act on the id, for example to navigate or close. The reload and the success snackbar still happen only when the id is non-null, and the clone-before-stamping comment still holds.

TryCreateHandlingUnitAsync gains an optional PackSpec. When duplicating an allocation, the new pallet should take the pack spec of the unit it copies, so I set both PackSpec and PackSpecId on the created unit. When the call fails, it still shows the first error for 5000 ms and returns null. When no pack spec is passed, behaviour is unchanged. ShowQuantityDialog now seeds the dialog with the given quantity instead of 1, and I'll update its doc comment to match.

Tests should pin down several things. Every header error surfaces as its own message, and the save is skipped when any exist. Only the first failing allocation is reported, with the product name or description. A null allocations list passes. SaveAsync returns null and skips the reload when the inner save fails. A pack spec passed in ends up on the new unit with a matching id. The quantity dialog opens at the supplied value.